The XML doc comments on the update-workflow enums still carry internal planning tags: requirement IDs such as FR-021 and FR-030, research decision IDs like D-011 and D-012, and the "V4" project-phase label. These tags mean nothing to someone reading the code later, and they go stale as the planning documents change. Reword these summaries and remarks so they describe what each enum means and what it guarantees, without the references. The documented behavior must stay the same.

The doc comments in this file describe the update coordinator's outcome enums. These include UpdateActivationFailureReason, UpdateRollbackFailureReason, UpdateRecoveryDisposition and UpdateRecoveryFailureReason, plus the persistent-state summary for an update operation. In several places the text mixes real behavioral contracts with references like "(FR-021)", "(research D-011, D-012)", "(FR-030)" and the phrase "V4-owned". The contracts are worth keeping: don't activate an incompatible release, don't report rollback success for an incomplete operation, and abort without touching the release pointer, module config, database, snapshots or releases. The references only point into planning material outside the code.

The neighboring files in the Updates namespace are getting the same cleanup. Their "V4" labels, "research D-010", and the Japanese 関連要件/関連設計 remarks blocks are going away there too. I'll make this file consistent with them. I'll drop the parenthetical IDs and strip "V4" from the summaries. Where "V4" is the grammatical subject, as in "condition V4 must abort on", I'll replace it with "recovery" so the sentence still names an actor. I'm not going to turn the IDs into links or a glossary. That would keep the coupling to external documents, which is the thing I'm trying to remove.

The edits are comment-only, so the enum members and their values stay as they are, and no test should change behavior. The care goes into the wording. I need to keep the "never a repair, retry, or partial rollback success" clause intact. I also need to keep the note that the persistent state is deliberately disjoint from Supervision's ModuleRuntimeState. A build with doc-comment warnings enabled should confirm the XML is still well-formed.